The customer update test sends only one phone number, so nothing checks that a second phone number can be submitted when a customer is edited. The edit test should exercise that field too, so that a break in the update endpoint gets caught.

Right now the update test in CustomerTests builds a multipart form with the first and last name, DOB, Phone, CountryCode, Email, AddressLine1 and InquiryDate, then PUTs it to /api/customers/{id} as admin and asserts OK. It never includes a second phone number. I want a "Phone2" part in that form so the update request goes through the endpoint with both numbers, and any binding or validation issue with that field shows up as a non-OK status.

The smallest useful step is to add a "Phone2" part with a plausible value, 5550143, next to the existing Phone and CountryCode, so the form stays readable. The field name must match whatever the update model binds, so I still need to check the DTO's casing. This only pins down that an update carrying Phone2 is accepted. If a later read-back step exists, asserting that Phone2 persisted would make the test stronger; I need to look at the rest of the test before adding that.